Opening a building project file fails or loads wrong numbers when the machine's regional settings use a comma as the decimal separator, as in many European locales. Values such as the typical floor area, typical floor height, replacement cost and typical wall lengths are stored in the XML with a period. They are read back using whatever culture the user's system is set to, so "12.5" can be misread or rejected. Project files should load the same way on every machine, whatever the locale, so that files can be shared between users in different regions.

When the building node is read, each numeric field is taken from the first child's text, trimmed, and passed to double.Parse with no format provider. That means the current thread culture decides how the text is parsed. Under a culture whose decimal separator is a comma, a value like "1500.75" is either rejected with a FormatException or read with the period taken as a group separator, which gives a much larger number. This affects TypicalFloorArea, TypicalFloorHeight, ReplacementCost, TypicalWallLength0 and TypicalWallLength1. The file format is probably meant to be culture-neutral, so the parse should be too.

The smallest fix is to pass CultureInfo.InvariantCulture to each call, keeping the existing null checks and Trim. I could instead set the thread culture globally at startup. But that would also change how numbers are shown in the UI, which users would not want. Fixing the parse calls keeps display local and file I/O stable. The same pattern shows up in other loaders: floor height, area and wall lengths; fragility quantity; the hazard SA and MAFE values; and the EDP dispersion, BetaM and BetaGM fields, which sometimes use Convert.ToDouble. Those need the same provider. I should also check that the code writing these files formats numbers with the invariant culture, or round trips will still break. Nearby, a couple of null dereferences in list-change handlers, on PopulationModel and PropertyDescriptor, are worth guarding in the same pass.

A test should set the current culture to a comma-decimal culture such as de-DE. It should then load a node containing "12.5" for each of these fields and assert the parsed value is 12.5, not an exception and not 125. It should also assert that the result is unchanged under en-US.